A saved history operation that applies a function to a constant, such as CH1*SQRT(2), should restore as valid. The restored operation should map CH1 to the current input name (CH 1) and should still multiply the input by the square root of two. Today such an operation probably does not come back.

The equation solver folds any node whose operands are all constants into a single CONSTANT operand. For CH1*SQRT(2), the SQRT therefore becomes the value √2 and leaves no step behind. When a history operation is restored, it is checked against the functions its steps use. Because no step carries SQRT, that check probably fails and DeSerialize refuses the operation. I could loosen the check on the restore side, but that would weaken validation for every operation. I could stop folding instead, but the programs only work functions on arrays, not scalars.

So I will keep the folding and, for a unary function of a constant, also emit a step of that function type. The step reads the first input into slot slotCount + 1, which nothing reads. Binary operations on constants stay folded with no extra step. The test should pin down three things: DeSerialize returns true, InputsResolvedExpression becomes "CH 1*SQRT(2)", and the last operator's MyOperand2 still holds √2 to 12 places. The last check shows that the folded constant, not the extra step, drives the result.